When a replay starts partway through the run (the chosen replay time before the end), the trajectory line doesn't start where the replay began. It should run from the replay's starting point to the machine, so the trail matches what the player is shown.

During replay, Player copies the recorded position for the current replayCount and then updates TrajectoryLine. Growth is keyed on the absolute index. While replayCount is below 500, it sets positionCount to replayCount + 1 and writes point replayCount. Once replayCount reaches 500 it switches to the scrolling branch. But replayCount does not start at zero. It is set to the recording length minus ReplayTime × frameRate, and is clamped to 0 only when that goes negative or equals the length. So a replay that starts at a small index leaves the earlier line points unwritten, and the line probably begins from stale or default points. A replay that starts at 500 or later skips the growth phase entirely and scrolls a line that was never filled.

I plan to record the index where the replay starts and count trail points relative to it. Both places that set replayCount must record it: the switch to ReplayInterval and the branch that clamps replayCount to 0. The test should run a replay with a set replay time and check two things: the first line point's z lies between the expected start and the machine, and the last point's z equals the machine's z.